The query that collects matching HardEDI log files carries needless steps: an AsEnumerable call on something that is already an enumerable, and an identity Select. It should be simplified so it reads clearly, without changing which files are found or their order.

Right now the code lists every "*.log" file under class_Path_And_Name.Dir.HardEDI, searching all subdirectories. It keeps those for which class_GalveVia_Aggregate.bol_Including matches SearchWord, sorts them by full path descending so the newest file, judged by path, comes first, and then materializes a List. EnumerateFiles already returns an IEnumerable<string>, so AsEnumerable does nothing. Select(s => s) only passes each item through, so it adds an extra iterator with no effect.

I'll drop both calls and leave the Where, the OrderByDescending and the ToList untouched. This is purely a readability cleanup, so the result must stay exactly the same: same filter, same order, same list. The later lst.Any() check and whatever code uses the first element don't need to change. A test would point the search at a folder tree holding several matching and non-matching log files and check that the returned list is identical, order included.